The byte-array send-and-receive method hangs forever when the device never answers, because it waits with no limit for the first byte. The string read paths, by contrast, give up after about ReadTimeout milliseconds. The byte read should honour ReadTimeout the same way and return an empty result on silence. All paths should also treat an infinite ReadTimeout as "wait indefinitely" rather than misbehaving.

Today the byte-array method writes sendData and then spins on BytesToRead == 0, sleeping 1 ms each pass, with no exit. If the device is unplugged or silent, the caller's thread is stuck. The two string paths count iterations in j and return "" once j exceeds ReadTimeout, which at a 1000 ReadTimeout means roughly a second. I'll give the byte path the same counter, returning an empty byte array, so callers get a consistent empty-on-timeout result across both kinds of read. A tick count is not needed because the string paths already count iterations.

There is a second problem in the existing check. SerialPort.InfiniteTimeout is -1, so j > ReadTimeout is true on the first pass, and an infinite timeout currently means "give up immediately". I'll guard all three loops with ReadTimeout != InfiniteTimeout so that -1 really waits. Callers of the byte method now need to handle a zero-length array, and those probably need a look.

Tests should pin down three cases. With no reply and a finite timeout, the byte method returns empty and the string methods return "". With InfiniteTimeout, none of them returns early. With a reply, the data comes back as before.